The register's totals for the job on screen have no test. The totals are hours per schedule, with minutes carried into hours, plus days for schedules kept in days. They count only the shown job's rows that fall between its start and end dates. A job whose start and end dates are equal counts from 1 January of the current year up to today. I want a test that pins these rules as the user moves between jobs, so a regression shows up. The existing navigation test also needs a name that matches what it checks.

The anagrafica tests cover toolbar navigation but not the totals table the form keeps for the current job, `dtTotali`. As I read `ScriviOre`, each row is date, employee, job, schedule, days, hours and minutes. I'll write rows for job 1, which runs through March 2026. Schedule 1 gets 3h 90m and 1h 45m. Schedule 2 gets 1.5 days. A 9-hour row dated 1 April falls outside the range, and a row belongs to job 3. Moving to the first job should then give `Ore_1` of 6 and `Minuti_1` of 15, because 4h 135m carries over into 6h 15m. `Giorni_2` should be 1.5. The April row and the other job's row must not count.

The second job uses equal dates on 1 January of the current year, which triggers the "from New Year to today" rule. I'll build its dates and hour rows from `Now.Year` so the test doesn't expire. A row dated 31 December of the previous year must stay out of the total. A row dated 1 January must count, so `SUCCESSIVO` should give 2 and 0. Reading the totals through a small lambda each time makes sure I see the table after each navigation, not a stale row.

I'm comparing string forms of the values so I don't depend on the column types. The navigation test's current name says "in code order". Its assertions really check stepping forward and back, and staying on the first job at the start. So I'm renaming it to describe moving between jobs.